The tent console command and several other parts of the mod spell out the same magic strings by hand: the kit prefab name "WS_TentKit", operation names such as "pack", "up_camp", "build_forge" and "unbuild_decor", and the kit custom-data and ZDO keys "ws_bp", "ws_inv", "ws_acc", "ws_own" and "ws_tent". A typo in any one data-key or op-name copy fails silently. The operation is dropped, or the kit comes back without its blueprint. Every place should refer to one shared definition of each name so they cannot drift apart. The strings themselves, and so the behaviour and the saved data, must not change.

Today the command handler builds each tent operation from a literal. The "give" branch looks up the kit with ObjectDB.instance.GetItemPrefab("WS_TentKit"). "pack" and "upgrade" call TentRPC.OpOwn with "pack" and "up_camp". Each "build" subcommand passes its own string to OpOwn: build_workbench, up_wb, unbuild_cook and the rest. The receiving side in TentRPC has to match these exactly, so the two ends agree only because someone typed the same text twice. The pack key handler sends "pack" by hand as well, and the bed-side upgrade path sends "up_camp" through TentRPC.Op.

The kit name and the data keys have the same problem. TentPacker checks for the prefab and writes ws_bp, ws_inv, ws_acc and ws_own into m_customData. The inventory patch reads those keys back with TryGetValue. The RPC handoff looks up "WS_TentKit" again, and the destroy-logging patch reads "ws_tent" from the ZDO. If any of the data-key or op-name copies drifts, the kit loses its blueprint or an operation is ignored, and nothing reports it.

My plan is to point each call site at one named constant on the type that owns the concept. The op names go on TentRPC, since it dispatches them: OpPack, OpUpgradeCamp, OpBuildForge, OpUnbuildDecor and so on. TentKit.ItemName gets the kit prefab name, which needs a using for WanderersShelter.Items. The ZDO keys live with TentState as KeyOwn and KeyTent. The blueprint keys go with TentBlueprint and the access key with TentAccess. I could put every string into one big constants class, but then each name would sit far from the code that uses it. Placing each constant with its owner keeps the RPC switch next to its names. TentRPC's own dispatch switch should use the same constants, probably as `const string` so they still work as case labels. That part of the file still needs a look.

The values must stay byte-for-byte the same. Existing kits in player inventories carry "ws_bp" and the other keys. World ZDOs already hold "ws_own" and "ws_tent". A client on a mixed version would also send the old op names. So this is a pure rename at the source level. I leave "$item_ws_tentkit" in the inventory patch alone, because it is a localisation token and not the prefab name. The "WS_" substring check in the destroy patch stays too, since it is a substring match rather than the kit name.

The case labels in the command switch ("workbench", "wbup", "unbuildbed" and the rest) are user-typed console words. They stay literal and unchanged. Only the expressions passed to OpOwn and GetItemPrefab change, and what goes over the wire stays the same. The decor and unbuild branches still forward their lower-cased optional kind, or an empty string, exactly as before.

A test should pin each constant to its current literal. TentKit.ItemName must equal "WS_TentKit". TentRPC.OpPack must equal "pack" and OpUpgradeCamp "up_camp", and so on for every op. The custom-data keys must equal "ws_bp", "ws_inv", "ws_acc" and "ws_own", and TentState.KeyTent "ws_tent". A round-trip test should also hold: GiveKit writes custom data that the inventory patch reads back into BlueprintStash unchanged. After the change, a search for the old literals outside their defining constants should come up empty.